Players have no way to make a character walk instead of run. Today the mover walks only when running is off or when slog effects force a walk. A player-chosen walk toggle is wanted, one that holds even when the character would normally run, so players can pace movement themselves.

Right now the mover decides whether it uses run speed through the UsingRunSpeed property. It returns true when m_useRun is set, unless the character is inside a slog (m_slogCount > 0) that has m_slogForceWalk set. Nothing the player does reaches that decision, so a player request to walk has nowhere to go. I'm adding a public boolean on the mover that the UI or input code can set. UsingRunSpeed will then also return false whenever that boolean is true. It is a separate field, not a write to m_useRun, because m_useRun is probably set by the AI or pathing logic and would overwrite a player choice. Keeping it separate also lets a slog force-walk and the player toggle overlap without one clearing the other.

The field defaults to false, so existing behaviour stays the same. The code that toggles it lives elsewhere and still needs wiring up. I should also check whether anything reads m_useRun directly instead of going through UsingRunSpeed, since such code would ignore the toggle. Tests should pin down four cases. With the flag set, run speed is never used, even when m_useRun is true and there is no slog. With the flag cleared, behaviour is unchanged. A slog force-walk still applies on its own. With both active, the character still walks.